The tip and confirm boxes exist only in the scenes that declare them one by one: the login gate, the campaign map and the battle field. The speech bubble and the picture help are not set up at all. Any screen can raise these boxes, so every scene should hold all four. Each box's controls should also sit under its panel, the way the other panels lay out their controls.

Today LoginGate, CampaignMap and BattleField each call Panel for TipBoxCtrl and ConfirmBoxCtrl. Any other scene that pops a tip or confirm has nothing to show it. BubblePanelCtrl and PictureHelpCtrl are never built anywhere. Rather than add more per-scene copies, I'll give Build one Boxes call ahead of the scene switch, so every index gets them. Then I drop the duplicate Panel lines from the three scene methods, since keeping them would create two of each box. BattleField's summary must stop mentioning the tip and confirm panels.

PictureHelpCtrl needs special handling because its panel is the field contentPanel, not a child that Panel would make. I build it inactive, add the component, then reparent okBtn and pic under contentPanel. I name that "panel" to match the other boxes. Then I activate the root and deactivate contentPanel, so its Awake runs but the help stays hidden. Test paths move under the panel: for example "TipBoxCtrl/message" becomes "TipBoxCtrl/panel/message". The same holds for okBtn, ConfirmBoxCtrl/panel/yesBtn and BubblePanelCtrl/panel/genName. Tests should show that a tip raised in a scene that never declared one still appears and can be tapped away. I still need to check that no other scene adds its own TipBoxCtrl.